Loading some DAISY books fails while reading the navigation file. When a page's playOrder is larger than the number of nodes read so far, or pages arrive out of order, parsing throws. Also, closing a pageTarget does not end the current node, unlike navPoint. Such books should load, with navigation nodes kept ordered by playOrder.

Right now each page node gets Posicion from playOrder minus one and is put into m_ListaNodosNavegacion with Insert at exactly that index. List.Insert throws whenever the index is greater than Count. That happens when playOrder values have gaps, when pages come before the items they follow, or when they are shared with sections that are only appended. On top of that, ProcesarFinNodo only recognises the closing navPoint tag. After a pageTarget closes, m_NodoActual still points at that page, so whatever comes next can probably be attached to the wrong node.

Clamping the index to Count would stop the exception but would still lose the ordering. So I do a sorted insert instead: I walk forward while the existing Posicion is less than the new one, then insert there. A page whose position is already taken goes before the existing equal entries. The list is short, so a linear scan is fine. I also treat the closing pageTarget, matched case-insensitively, the same as navPoint. Tests should cover playOrder values beyond Count, reversed orders and duplicates. They should check that loading does not throw, that the result comes out in playOrder order, and that content after a closing pageTarget is not attached to that page.